The connector coordinate properties for decision elements are hard to read. Every getter keeps its result in a local variable called `num`, and each halving of a width or height is buried under stacked double casts, sometimes with a `Convert.ToDouble` around an int cast as well. Anyone checking where a yes/no exit line starts or ends has to untangle all of this first. The code should say plainly that it computes a coordinate and halves a dimension, and every returned value must stay the same: odd sizes still round down, and the -1 fallback stays.

The getters work out the start and end points of the yes and no exits. For the start points, the direction string `s_neiutgang` or `s_jautgang` decides. "V" gives the bottom edge for Y (`i_y_koordinat + i_hoyde`) and the horizontal centre for X. "H" gives the vertical centre for Y and the right edge for X. Any other value leaves the local at -1. The end-point getters look at `NoElement` or `YesElement`. A "KONK" target is handled separately, a null target gives -1, and otherwise the exit direction picks either the target's centre or its top or left edge. The logic is fine. It is just hard to see because of the noise.

There are two kinds of noise. First, the local is always `num`, which says nothing. Every one of these getters returns a single coordinate or the sentinel -1, so I will call it `coordinate`. Second, most halvings are written as `Math.Floor((double)(((double)x) / 2.0))`. The outer `(double)` cast does nothing, since dividing by `2.0` already yields a double. The inner cast does nothing either, because dividing by the literal `2.0` already forces floating-point division. `Math.Floor(x / 2.0)` computes the same value. The existing comment on the Y centre, where Y 100 and height 41 give 120, still holds: 41 / 2.0 is 20.5, which floors to 20.

I thought about going further and using integer division `x / 2` without `Math.Floor`. That matches for non-negative sizes. For a negative size, though, C# integer division truncates toward zero, while `Math.Floor` rounds down, so the results would differ. Keeping `Math.Floor` over a division by `2.0` is the version that is clearly behaviour-preserving for every input.

The end-point getters for the no exit (Y with "H") and both X getters with "V" use `Convert.ToDouble((int)element.i_hoyde)` or `i_bredde`. I will drop the `(int)` cast but keep `Convert.ToDouble`. That only preserves behaviour if `i_hoyde` and `i_bredde` are already int. The `i_y_koordinat + i_hoyde` sums being returned as int suggest they are, but I still need to check the field declarations. If either one turned out to be a double, removing the cast would change truncation. Keeping `Convert.ToDouble` there is harmless, although it does leave those spots looking a little different from their neighbours. The early `return` statements inside the "V" and "KONK" branches stay as they are, so control flow is untouched.

The report export code has the same problem with names like `array`, `a`, `a2` and `text`. Renaming those to `fieldRows`, `excelExtension`, `extension` and `fileName`, and passing the export options objects directly instead of through extra aliases, fits the same goal. None of these are public members. Still, I want a project-wide build to confirm nothing else refers to the properties in a way the renames could affect. The renames are all of locals, so I don't expect anything to.

Tests should fix the numbers before and after. For each exit direction, "V", "H" and an unrelated value, check the start X and Y for both odd and even widths and heights, including the 41 → 20 case. For the end points, cover a null target (-1), a "KONK" target, and ordinary targets with "H" and "V" exits. A zero-size element and, if such an element can be built, a negative size would confirm that floor rounding has not turned into truncation.